The JSON decoder mangles some string data. Strings that look like dates come back reformatted instead of verbatim. Reading a fixed-length field fails or misbehaves whenever the stored string's character count differs from the requested byte length. Decoded values should round-trip exactly.

The decoder wraps the data stream in a JsonTextReader with default settings. By default Json.NET tries to parse date-like strings into DateTime values, so any string that happens to resemble a date is converted. ReadString then probably gets a reformatted value rather than the original text. I'll set DateParseHandling to None on the reader so every string token stays raw.

ReadFixed has a separate bug. It calls Encoding.UTF8.GetBytes(asString, 0, length, ...), which treats length as a character count and index into the string. If the string is shorter than length, that throws. If it has multi-byte characters, the bytes written can exceed the intended length, or the call throws if they would exceed the buffer. I'll encode the whole string first, then copy at most length bytes into buffer at start.

Tests should cover:
- a date-shaped string coming back unchanged;
- a ReadFixed with a string shorter than the field;
- a ReadFixed with non-ASCII content, checking that no more than length bytes are written.